The page's max-control-speed bindings for pan, tilt and roll build their converters with a redundant `(int)` cast on the literal 1. Remove this noise so the code reads cleanly, and keep the enable/disable behaviour of the three speed controls exactly as it is now.

The three bindings wire the IsEnabled state of PanMaxControlSpeed, TiltMaxControlSpeed and RollMaxControlSpeed to the SelectedValue of the matching control-type selector. Each uses an EqualConverter built with `(int)1, false, true`. The literal 1 is already an int in C#, so the cast adds nothing. It only makes the reader wonder whether a different numeric type was meant. I drop the cast in all three places. That keeps the same overload and the same boxed int value, so the comparison inside EqualConverter is unchanged.

The edge to watch is the case where EqualConverter takes `object` and compares with Equals against a value of another type, such as a long or an enum. That comparison would behave the same with or without the cast, because the argument was an int either way. No test should be needed beyond checking that each speed control still enables and disables as its selector changes. Similar casts elsewhere are probably worth the same cleanup.